The sound toggle's click handler in ButtonManager is named `SoundButtionClick`, which is a misspelling. Rename it to "Button" so it matches the other handlers and is easy to find by search. The sound toggle must keep behaving exactly as it does now.

Right now `soundButton.OnClick` subscribes `SoundButtionClick` during setup and unsubscribes it during teardown. The method logs "speak....." and calls `PlayerPrefsController.Instance.ChangeSoundEffectState()`. Its summary says the one button toggles effects and music together. The only problem is the typo. It stands out next to `StartButtonClick`, `RetryButtonClick` and `Title_ShareButtonClick`, and anyone searching for "SoundButton" will miss it.

The method is private with no modifier, so I rename the definition and both the `+=` and `-=` references in the same pass. The subscribe and unsubscribe must refer to the same method, or the handler could stay attached. The body stays as it is. Unity might still reference the old name as a string somewhere, such as a SendMessage call or an inspector-wired event. The handler is attached in code here, but that still needs a quick project-wide search. No new test is needed: the build passing and a manual click that still toggles sound confirm the rename.